The client controller has several copy-and-paste slips that confuse users and the client-side scripts. Saving an edited client says "created" instead of "modified". The map view of clients highlights and breadcrumbs the service-orders menu instead of the clients search. The prices screen's breadcrumb points to comodatos. A failed billing-data save returns an id field named for domiciles. Saving billing days shows a message that should not appear. Adding a contact does not return the saved contact. Each screen should report and navigate consistently.

In the client controller, the modify action returns an anonymous JSON result whose message reads "El cliente ha sido creado exitósamente", the same text the create action uses. VerClientesEnMapa sets CodigoOpcionSeleccionada to "SER_TEC_ORDENES" and builds its navigation trail as "HOME", "SER_TEC_ORDENES", "SER_TEC_ORDENES", which is probably copied from a service-orders action. The prices action already selects "CLIENTES_BUSCAR" but ends its trail with "CLIENTES_COMODATOS". The fix for each is to give the right literal. For the map view I use "CLIENTES_BUSCAR" and a trail of "HOME", "CLIENTES", "CLIENTES_BUSCAR", the same pattern the prices action follows. For the prices trail I use "CLIENTES_PRECIOS", though I still need to check that this code exists in the menu definitions.

The billing-data save handler's catch block returns domicilioId = 0. It should return datosFacturacionId, because the calling script probably reads that key when the call succeeds and should find the same key when it fails. I need to look at the success branch and the view script to confirm the name. For the billing-days save, the success message becomes an empty string, presumably because the front end shows a toast whenever message is non-empty and this save runs quietly. I will check that nothing depends on that text.

For AgregarContacto, the controller ignores the return value, so whatever it returns after the call comes from the unsaved input model. Assigning the service result back to modelo.ModeloContacto means the response carries the stored contact, probably with its new id. A test should check that the contact response includes a non-zero id, and that the modify message says "modificado".